In the segmented entry control (several text boxes for the parts of an address-like value), typing a part until it is full moves focus to the next part with its text selected. Users who then type the separator out of habit, such as a period, comma, decimal key or space, jump a second time and skip a whole part. Typing "192.168.1.1" in one go ends up in the wrong fields. A separator typed right after such an automatic move should stay in the part just reached and still not appear as a character.

Right now KeyDown resets m_bHandled and m_bProcessed on every key. If the key is OemPeriod, Oemcomma, Decimal or Space, it focuses the box stored in the current box's Tag, selects all of it, and sets m_bHandled so KeyPress drops the character. Elsewhere, when a part fills up, the code also focuses the Tag box and calls SelectAll. Nothing links the two, so a full part followed by a separator moves focus twice, one for each step.

I want the state to live for exactly one keystroke. I'll add a field m_bAutoMoved and set it true right after the full-part auto-advance. At the top of KeyDown I'll copy it into a local and clear it straight away, so only the very next key can see it. Inside the separator branch I'll skip the focus change when that local is true, but still set m_bHandled so the period or space doesn't land in the box. Using focus or the selection state to decide whether the box was "just entered" wouldn't work as well, because clicking into a part also selects its text, and there a separator should still advance.

Edge cases: any other key pressed after the auto-move clears the flag, so a later separator advances as normal. Two separators in a row after an auto-move mean the second one advances. A test should type a full part and then a period, and check that focus stays in the second part with its text unchanged and no period inserted. It should also check that a separator typed without an auto-move still jumps ahead.